When a saved project is opened again, editing a column description on a table or view no longer tells the rest of the application. The column's description changes, but nothing outside the table or view hears about it. Freshly loaded databases work correctly; only objects restored from a saved file are affected. Column description edits should raise the same notification on the owning table or view after opening as before saving, so that changes are tracked and persisted reliably. The round-trip test should cover this too.

After a project file is deserialized, the database root calls AfterDeserialize on TablesRoot and ViewsRoot, and on the programmability and security roots. That rewires the roots themselves, and the existing test confirms that table description updates still fire after opening. The individual TableItem and ViewItem objects held in each root's XmlItems never get their own AfterDeserialize call, though. Probably that is where each item hooks its columns' description-updated events up to its ColumnDescriptionUpdated event. So the columns read back from XML are orphaned, and editing one goes unnoticed.

The fix I'm choosing is for the database's post-deserialize step to also run AfterDeserialize on every item in TablesRoot.XmlItems and ViewsRoot.XmlItems. The alternative would be to have each root cascade into its children inside its own AfterDeserialize. That is arguably tidier, but the root's method already does other work, and I want to avoid calling an item's hookup twice and doubling handlers. I still need to confirm that the item-level AfterDeserialize exists on the table and view types and is idempotent or only called once, and that XmlItems rather than Items is the populated collection at that point.

For the test, I extend the save-and-open round trip. I give the first table a column and add a view with a column, then save and open. In the opened copy, I subscribe to ColumnDescriptionUpdated on both the table and the view and execute each column's UpdateDescriptionCommand. Then I assert that exactly those two columns were reported, in order. The exact match pins down that each event fires once and carries the column as its argument.